Power functions that read math channels give wrong values. A power function whose REF is a later math channel that reads an earlier one is wrong, and so is one that takes a math channel as its voltage. Both should match the same calculation done on raw channels.

Today ExecRawDataProviderMath builds its MathConfig from only the math tags whose indices are in powerChannelList. Each one is picked by chIdx - tagNum. That packs the chosen tags together, so A2 can end up in A1's slot. A channel that A2 reads, such as A1, is not computed at all unless it is itself in powerChannelList. The fix is to take every math tag from the start up to the highest index in powerChannelList. Numbering then stays intact and earlier dependencies are computed first. Working out the real dependency graph would be more precise, but taking the prefix is simpler and enough.

There is a second gap. chDict seems to get PowerChannel caches only in the loop that runs before, so a math channel used as an input has no cache. I'll add caches for any entry in powerChannelList that is still missing; UpdateChValue should keep them current, which needs a look. Max() throws on an empty list, so I need to check that callers only reach this method when the list is non-empty. Tests should pin U_FULL with REF A2 where A2 reads A1, and U_FULL and P_FULL on A1 used as the voltage.